In CreateFont, the two return statements name the MAUI font type in two different, needlessly long forms: one uses a global:: qualified name and the other a namespace-qualified name. This is noisy and inconsistent. The font-building code should read cleanly and consistently while keeping its behavior exactly the same.

CreateFont returns Microsoft.Maui.Font.SystemFontOfSize when fontFamily is null, and global::Microsoft.Maui.Font.OfSize otherwise. Both calls then apply WithAttributes(fontAttributes) and pass fontAutoScalingEnabled. The return type is already the bare Font, and FontWeight and FontSlant are also used unqualified. So Font probably resolves to the MAUI type in this file already, and the long qualifiers add nothing. The two different forms also suggest something special is going on when nothing is. I'm shortening both calls to Font.SystemFontOfSize and Font.OfSize, with the arguments unchanged. This is the same kind of tidy-up I'm doing elsewhere, such as the ipv/pvt aliases in the OnDisplaySize and OnScreenSize extensions.

The one risk is name resolution. If a Font type inside DevExpress.Maui.Core.Internal or an enclosing namespace shadows the MAUI one, the short name would bind to the wrong type. That may be why global:: was used. I still need to confirm that the signature's Font is Microsoft.Maui.Font and that a clean build binds both calls to it. Behavior doesn't change, so existing font tests should still pass for both the null and non-null fontFamily paths.